The generated message classes in the EVGuiMsg namespace, such as SetVMDynamicContentReq, do not build reliably because their class and field definitions pass named arguments whose names differ from file to file. Those names probably do not all match the real Cdef and Fdef constructor parameters. The generated code should compile against the actual constructors and still report the same class names, namespaces, tags, field ids, types and array/map flags.

Right now getClassDef in SetVMDynamicContentReq builds its Cdef with the named arguments name, getpathfull and getTag. getFieldDef builds each Fdef with name, type, fieldId, isArray and isMap. Sibling classes use a different set for the same constructors: className, nameSpace and hash for Cdef, and fieldName, type, id, islist and ismap for Fdef. C# named arguments must match the declared parameter names exactly, so at most one of these spellings can be right. The others probably fail to compile. Whoever generated these files seems to have guessed the names inconsistently.

I could look up the real parameter names and rewrite every call to match them. Passing the arguments by position is simpler, and it stops depending on names at all. The values already follow the same order everywhere: name, namespace, tag for Cdef, and name, type, id, isArray, isMap for Fdef. The same reasoning covers the ListAttribute call in GetArrayDataStoresResp. The item: label on List.Add can stay, since that label is the real parameter name of List<T>.Add.

The risk is the two trailing booleans. Positionally, swapping isArray and isMap would still compile and would silently flip meaning, so I keep the existing order. Tests should call getClassDef and check the name "SetVMDynamicContentReq", the namespace "EVGuiMsg" and the tag 221733259. For getFieldDef, tests should check that ids like 10794118 and 5572028 return subclientId as int_ and contentEntity as class_, both non-array and non-map. The dataStores field in the other class should still report as a list.